The autumn hydras' homing shot looks wrong. It is supposed to carry small autumn particles as spores, trail them while it chases and burst them when it hits, but nothing sets those particles up properly. The shot should show visible spores, a trail and a burst, so players can read the attack.

The spell setup will add five _EnemyEffects_AutumnProjectile_SmallParticle spores on a ring around each homing shot. Right now that effect gets no special handling in the branch that builds animation sets. The branch for _SkillEffects_TwoHand_ThrownLantern already does what the spores need: it sets the first animation to Looping and registers a second animation, index 1, from the same sheet through SheetAnimation with Clamp. The spores idle in a loop while they ride the shot, and the trail and burst presumably switch them to that second clamped animation. Without index 1 in dixAnimations, that switch probably has nothing to play.

Rather than copy the block, I'll add the autumn particle to the existing condition. I'll also extend the comment so the shared branch explains both users. One thing still needs a check: that the particle's sheet really holds a second animation, or SheetAnimation(1, ...) may read frames that are not there. A test should pin down two things. After setup, the particle's animation set should loop its first animation and clamp animation 1. A burst should also play animation 1 to its end.